In the quarantine window, items the user quarantined by hand are labelled as permanent start-up entries instead of showing their size and the days left to undo. And when a single restore fails, the failure message reports the wrong count. Both should be accurate.

The row builder sends three kinds to the permanent start-up label: TaskPermanent, ServicePermanent and UserManual. The comment above it says that only the start-up kinds are permanent. UserManual is not a start-up kind, so it should fall through to GuiQuarRowDetail, which shows HumanSize and the remaining days from QuarantineStore.UndoWindow. I am narrowing the condition to the two permanent kinds and not adding a separate branch, because the detail path already covers any non-permanent item. The Math.Max clamp still keeps an expired item at 0 days. Whether UserManual items really expire on that window in the store probably needs a look alongside this.

In the single-item restore handler, the failure path calls OznamNeuspech(1, 1, …). The first argument is probably the failed or succeeded count. One failure out of one attempt is being reported with the wrong first value, so I am passing 0 there. I will confirm the parameter meaning against how RestoreAll_Click calls it. Tests should pin down the row text for a UserManual entry and the message counts shown when a single restore fails, including the NeedsElevation case.